Tests in the game suite leak state into each other. A pending function-open popup flag set during one test's run is still set when the next program starts, so later tests can see a popup that their own run never asked for. Each test should start with that popup cleared, as it already does for the other hall popups.

The test setup already resets a long list of static state before each program starts. That covers the server send list, level IDs, VipControl.instance, the hall's isCloseFuncBtns and isShowGameHelper flags, Z_TalkManager.g_talkshow and others. What it misses is C_NewbieGuideManager.g_functionisshow, the static flag that probably marks a function-open popup as pending or showing. Because it is static, it outlives a test. When one test triggers a function-open popup, the next test inherits it, and the outcome then depends on test order.

The fix is to clear it to false in the same setup block, next to the other hall popup flags. The comment listing what a fresh program starts without also needs to mention the function-open popup. A per-test teardown would work too, but it would break the pattern this block sets. A test should check that a program started after one that left a function-open popup pending sees no such popup.